The application maintenance screen, reached from the Aplicaciones menu, has no end-to-end test covering its full lifecycle. Regressions can slip in unnoticed: the extra fields (version, database, language, servers) not being saved, the ID and description filters returning wrong rows, an edit not persisting, or a deletion leaving the record behind. A UI-level test is wanted that drives the screen as a user would. It should create applications with every extra field filled in, filter them, modify one, delete another, and then reopen the screen to confirm what was actually stored.

The test class already drives forms through a harness. `Pantallas.Arrancar` boots the main form. `Pantallas.Ejecutar` runs an action with a scripted `Guion` for a named form and a default dialog answer, and `Pantallas.Mensajes` collects shown messages. There are also small helpers: `C<T>` finds controls, `Clic` presses buttons, `Fila` selects grid rows and `Tiene` checks row content. Earlier tests follow this pattern and end by asserting the collected messages and disposing the main form. What is missing is coverage of `frmGestionAplicaciones` beyond the basics, especially the seven extra text boxes and the two filter fields.

I'll write one test that owns its data. It creates GA_1 and GA_2 through `cmdAgregar`/`cmdActualizar`, filling each extra box with its control name plus the ID so every value is distinct and easy to trace. Filtering happens often, so a small local delegate sets `txtFIdAplicacion` and `txtFDescAplicacion`, applies the filter, and captures the grid as "id description" strings. A description filter on "Aplicación GA_2" must return exactly that one row, which confirms that GA_1's description, a sibling sharing its prefix, is excluded. Then I filter by ID, select the only row, change the description and `txtVersion`, and save. After clearing the filter I pick GA_2 and press `cmdEliminar`. Passing `DialogResult.Yes` answers the confirmation.

Checking persistence inside the same form instance would only prove the in-memory state, so I'll reopen the screen in a second `Ejecutar`. There I filter to GA_1, read all seven boxes, then filter to GA_2 and expect an empty grid. The expected box contents are "2.0" for the version followed by the untouched boxes still reading "<name> GA_1". I'll also check the description through `clsFunciones.ObtenerDescripcionAplicacion`, which shows the edit reached storage through the application's own lookup and not only the form.

For messages, I expect exactly one: translation 130. It is probably the delete confirmation, but that still needs a look in the translations table. If adding, modifying or filtering raised any extra message, the equality would fail, and that strictness is intended. One risk is leftover GA_1/GA_2 rows from a previous failed run making `cmdAgregar` fail on a duplicate key. I'll need to check whether the harness resets the database between tests, as the other tests in this class seem to assume.

Only this test file changes. The assertions pin down that extra fields round-trip, that the description filter is exact enough to return a single row, that a modification persists across reopening, that deletion removes the row, and that the only dialog shown is the expected one.